Lua scripts cannot hand a plain Lua function as the completion callback to the social platform methods (authenticating, reporting scores or progress, loading users, scores or achievements). The bindings only accept .NET delegate objects. Lua callers should be able to pass an ordinary function and have it called with the platform's result.

Today the ISocialPlatform wrap methods, such as LoadUsers, ReportProgress and LoadAchievementDescriptions, read the callback argument with LuaScriptMgr.GetNetObject and cast it to the System.Action type. A Lua function on the stack is not a .NET object, so the cast cannot yield a usable delegate. Each of these methods needs to check the argument with lua_type. When it is LUA_TFUNCTION, I fetch it with GetLuaFunction and wrap it in a lambda that forwards the result through func.Call. Anything else keeps the current GetNetObject path, so callers who already pass real delegates still work. For array results like IUserProfile[] I cast to object before calling, so the array arrives as one argument and is not spread as params. The Authenticate, ReportScore and LoadScores bindings (including the leaderboard overload) probably need the same treatment, and I still need to check how their overloads are resolved.

The test should run against the Local platform. It checks that authenticating delivers true and nil and leaves Social.localUser authenticated. It checks that ReportScore reports true, that LoadScores by id sees one score through scores.Length, and that the leaderboard overload reports true. It also pins the exact "invalid arguments to method" error when Authenticate is called without a callback.